The carousel's item sort is unreliable. SortObjectsArray is meant to order items by height, but its comparer never reports "less than", so the resulting order is not a consistent sort and can vary with the input order. Items should come out highest first, every time. The carousel's public methods also need to match the names callers now use: AddNewObject, UpdateCarouselSettings, Clear, GetCenteredObject and GetItemAtCenter. This is part of a wider effort to make naming consistent across the project.

Today SortObjectsArray passes List.Sort a lambda that converts "left.y < right.y" to an int. It returns 1 when the left item is lower and 0 otherwise, and never -1. The existing comment already admits this is not a consistent sort. The comparer breaks antisymmetry: a higher left item gets 0, as if it were equal, instead of -1. List.Sort's introsort can therefore leave items misplaced, and the result depends on the starting order. Returning 1 when left is lower shows the intent was descending by y, so I'll make that explicit by comparing right's y to left's with float.CompareTo. That returns -1, 0 or 1, keeps higher items first, and gives ties 0. I'm keeping it as an inline lambda rather than adding a separate IComparer class, because the fix is one expression. List.Sort is not stable, so items at exactly equal height may still come out in either order. A test should shuffle items with distinct y values and assert a strictly descending order, and also cover equal heights.

Alongside the fix I'm renaming the carousel's public API to the names callers use. AddObject becomes AddNewObject, ReorganizeObjects becomes UpdateCarouselSettings, DestroyAll becomes Clear, GetCenteredItem becomes GetCenteredObject, and itemWithCounter becomes GetItemAtCenter. This matches the broader renaming going on in ResourcesHelper's Load and LoadPrefab. The method bodies stay as they are. Every call site of the old names elsewhere still needs a check so the project compiles.